Several reports still have no coverage in the database-backed test suite: the daily items-worked-by-employee summary, the security CACS report, the Dalsano returns report, and the general ledger adjustment report. These reports read the second database's report tables (Item, Record, CoreData, CheckMicr, Credits, Payor) or need business-unit settings the test config lacks. Today they could silently write empty or broken output and nothing would catch it. I want the fixture extended so each of these reports is shown to write the rows the test inserts, in the same style as the existing report tests.

The fixture setup deletes and reinserts a few return items, 7001 and 7002. It places them in the underscore-prefixed return tables: _ItemAccount, _AccountLetter and _ItemAdjustment. The parameterized test ReportWritesInsertedRows then runs each report type into a file under _dir and looks for an expected string. The business-unit XML constant defines the queues, one sub-queue, and two business units with ledger accounts. It has no security queue attribute and no ActionDef element.

The reports I want to add do not read only from the underscore tables. Per the comment I'll write, the Dalsano returns and CACS style reports join against the tables defined in database/50_reports.sql: Item, Record, CoreData, CheckMicr, Credits, and Payor for the bank name. With nothing there for 7001/7002, any join on RecId or ItemId comes back empty, so I can't assert on content. I'll seed the same two ids into those tables so the two databases line up. That way the reports' joins against _ItemAccount by ReturnItemID should match.

The cleanup has to be rerunnable like the existing deletes. Item and Credits are keyed by ItemId, and Record, CoreData and CheckMicr by RecId. A small loop over the table names, picking the key column per table, avoids five near-identical statements. Payor gets deleted by Rt '123456780' and reinserted. Each item gets an ItemSequenceId of "CHK" plus the id, reused as OnUsField. It also gets an amount, 125.50 or 60.25, a Record row with UserLAN 'tester', and a CoreData row with a deposit date three days back and return reason 'A'. The CheckMicr row has an amount field string and WhichX9Record '25', and the Credits row has only the ItemId. The CheckMicr amount string is the same for both items. That is fine for these assertions, but I'll keep it in mind if a report ever totals it.

The security CACS report probably reads which queue counts as "security" from the business-unit config. So I'll add securityBusinessQueue pointing at Complete, an existing queue, rather than invent a new one. The items-worked summary probably lists actions from ActionDef entries, so I'll add a Close action. These go into the shared constant. The other report tests use it too, so I need to check that the existing assertions still hold with the new attributes.

Three InlineData cases are the assertions. ItemsWorkedByEmployeeAndSummaryDailyReport should contain "Complete". SecurityCacsReport should contain the account number "ACCT7001". DalsanoReturnsReport should contain "DALSANO130.11". That last value is the one I'm least sure of. It depends on how the report formats its header and totals, so I'll check it against the report's actual output format rather than guess.

GeneralLedgerAdjustmentReport is different. It only shows adjustments once they are moved to InProcess, and the existing adjustment test already does that with AdjustmentUtils.UpdateStatus before generating the AdjustmentFile. So I'll generate the GL adjustment report there, right after the balance check. I'll assert it mentions "FED SETTLEMENT", the credit-side account name seeded in _ItemAdjustment. That tests the report against the same state the file export uses, without needing a separate status setup.